Tidy the sort comparators that order floor-placement candidates nearest the anchor first. Each one binds a throwaway local vector and float before comparing, which makes two short lambdas harder to read than they should be. The wanted result is simpler code with exactly the same ordering and placement behaviour.

In both placement passes I build a list of candidate points around `anchor`, skipping offsets whose f² + g² exceeds 4.84f in the second pass, and then sort them by squared distance from `anchor.position` so the closest spot is tried first. Each comparator copies the offset into a local (`pa`/`pd`), takes its `sqrMagnitude` into another local (`pb`/`pe`), and then compares that against the other point's distance computed inline. The two sides of the comparison are written in different shapes, which hides that they are the same measure. I'll make each lambda an expression that compares `(p - anchor.position).sqrMagnitude` with the same expression for `q`.

The arithmetic and the float `CompareTo` stay the same, so the order, ties included, does not change. Sorting on squared magnitude with no square root is still right, since it orders the points exactly as true distance does. I'm making the same kind of cleanup in the other file's `Exists` delegate and the `Traverse` calls, so this belongs with that. A test should check that a fixed set of candidates comes out in the same order as before.